Several identifiers in the TelneNor libraries are misspelled: the proxy property `ProxySever`, the session property `SessonID`, the option `SecredMode`, and some locals with unclear names such as `isChager`, `intypysqLn` and `strLogMsg1`. These typos make searching and reading the code error-prone. The names should be corrected everywhere they appear, and runtime behaviour and the messages users see should stay exactly as they are.

In this file the connection-info text reads `ObjParam.ProxySever` when `IsProxy` is set, to print the "プロキシサーバー" line. The two session event handlers, `OnSessionOther` and `OnSessionOtherLog`, each build their log text in a local called `strLogMsg1`, although no second message exists. Nothing is broken at runtime. The problem is the misspelled property on the parameter class, which every reader has to copy. I rename the property to `ProxyServer` at its declaration and fix the callers here, in the Utils output and where the config value is assigned. I also rename `strLogMsg1` to `strLogMsg`. The log and output strings stay byte-for-byte the same.

I don't add a `ProxySever` alias, because the property is only used inside these libraries and an alias would keep the typo alive. The other renames, `SessionID`, `isUserAgentChanged` and `intPrefixLen`, follow the same reasoning. `SecretMode` also depends on the options class being renamed to match, which I still need to check. Afterwards I should search the whole solution for any reference left to an old name, including any reflection- or string-based binding. A build plus a check that the proxy line still prints when a proxy is configured covers this change.